The monk's earthquake deals Effect divided by distance, so a character standing at the caster's exact position divides by zero, and any target closer than one unit takes more than the full effect. Damage near the center should be capped at the full effect, and distance falloff should stay the same beyond that.

Both damage loops in MonkEarthquake compute damageDealt as Effect / Vector2.Distance between the target and the caster. The existing comment even admits that zero distance divides by zero. In float math that gives infinity, or NaN if Effect is zero, and that value goes straight into DecreaseHealth. Distances between 0 and 1 also inflate the damage above Effect. Targets inside the range set by EffectModifier2 can be that close, so this is a live problem and not a theoretical one. Clamping the divisor with Mathf.Max(1f, distance) fixes both at once: inside one unit the target takes exactly Effect, and beyond it the 1/distance falloff is unchanged. An epsilon guard would stop the division by zero but still allow huge spikes.

Both loops share the formula, so both need the clamp, and the comment should now describe the full-effect region. Tests should check a target at distance 0, one at 0.5 (both should take exactly Effect), and one at 2 (should take Effect/2, so 50 when Effect is 100).